When the training manager editor reinitializes after an exercise has been loaded, the exercise's stored items are not placed back in the scene. They should come back as recorded, with the right prefab, position, rotation and scale, so that a loaded exercise can be edited again.

Restore currently reads items from editorGlobalService.Template.TrainingManagerExercise. That Template is a separate ExerciseTemplate held by the editor global service and starts as a fresh one. Loading an exercise through the global service probably never fills it, so after FinalizeScene and Initialize, Restore iterates an empty or stale list. The loaded exercise lives in the context as CurrentExerciseConfiguration. Rather than copy it into the editor service, I plan to inject IContextService and read CurrentExerciseConfiguration?.TrainingManagerExercise directly. That gives one source of truth, so I also remove Template from ITrainingManagerEditorGlobalService and its implementation. Every remaining user of Template probably needs a check.

Null-conditional access covers three cases: no context injected, no exercise loaded, and a configuration without a training manager part. In each of them Restore returns early. The prefab lookup stays as it is. It matches by stored prefab name first and falls back to GetPrefab by type. A test should load a saved template containing an asset item and a trigger, reinitialize the orchestrator, and check the item count, the clone name, and the transform values.